Tapping GearUp or GearDown again while a shift is still in progress stacks a second gear change on top of the first. The car can skip a gear or get into a muddled state. A press during an active change should be ignored, so that one completed shift is one gear step.

Right now GearUp only checks that the car is not finished and that currentGear is below gearRatio.Count before it starts the ChangeGear(1) coroutine. GearDown checks currentGear > 1 and that ValueToRPM(rpm) is under 90% of maxRPM. Neither looks at changingGear, so a second press starts a second coroutine alongside the first. I want both guards to also require !changingGear. That drops the extra request rather than queueing it. Queueing would add state, and a player who double-taps almost certainly does not mean two shifts. I also prefer guarding at the entry points over bailing inside ChangeGear, because the refusal stays next to the existing limiter refusal.

One edge needs a look. Two presses in the same frame are only covered if ChangeGear sets changingGear before its first yield, since StartCoroutine runs synchronously up to that point. The test extends the existing limiter case. It waits, presses GearUp twice back to back, waits again, then asserts the car is in gear 2 with exactly one shift counted. I still need to check whether Engine already keeps a shift count the test can read.